Clean up the category-selection and recommendation code across the lifestyle view models. There are redundant conversions, no-op self-assignments and a terse local name. Without them the intent is clearer and the code does less needless work. How category selection and recommendation highlighting behave should not change.

In LifeStylePlanReportsViewModel the top-menu fetch stores its result in a one-letter local `r` before copying `SummaryList` into `Categories`. Renaming it `summary` costs nothing and reads better. Further down, `CurrentPage.SetCategorySelected` is assigned `Convert.ToInt32(Category_Id)`. That call is pointless if `Category_Id` already has the integer type the property expects, so I can assign it directly. I still need to confirm that the declared types match, or the build will tell me. If `Category_Id` were a string, dropping the conversion would be wrong rather than a tidy-up.

The same assignment appears in CategoryReportDetailsPageViewModel and gets the same treatment. In LifeStyleViewModel both branches of the recommendation loop assign `RecommendationType` to itself. I'll delete those no-ops. If the self-assignment was meant to raise a property-changed notification, it probably never did, because setters usually skip equal values. A quick manual check should confirm that tab highlighting and category preselection still behave as before.